The platform web pages and controls fetch their localized text through several different accessors: the Properties Resources class, Resources.Resources, and LocalizationHelper. The wanted outcome is one consistent way to get strings, so the scattered, duplicated lookups stop drifting apart and can be maintained in one place.

The platform settings page builds the trace log path text by formatting Resources.PlatformSettingsPage_TraceInformationSection_LogPath_Template with the AldaTec folder under SPDiagnosticsService.Local.LogLocation. That Resources class comes from the AldaTec.Platform.Properties namespace. Other pages do the same with different accessors. The license upload page reads Resources.LicenseUpload_RequiredLicenseFieldError, an admin page uses Resources.Resources, and the LicenseInfo control goes through LocalizationHelper.GetString. I want every caller on a single Strings class. The typed properties cover the fixed keys. Strings.ResourceManager.GetString covers the places that pass key names at runtime. I am not wrapping LocalizationHelper further because that would keep two paths alive.

For this page, that means dropping the Properties using and pointing the format call at Strings. The format template and its single argument stay as they are. Strings is probably resolved from the enclosing AldaTec.Platform namespace, but that needs a check. Every key this page uses has to exist in the Strings resource. A test should confirm that the rendered log path text still contains the combined AldaTec log location.